The relief layer store can read layers back. The header fields and the delta-encoded, deflated point bodies are already decoded, but there is no code that writes a layer in that same format. We need a way to serialise one sliced layer into a chunk: its index, its Z height in millimetres and its points. The output must round-trip exactly through the existing reader, so sliced relief data can be persisted compactly. Long layers must also stay cancellable while they are being written.

The file already has the reading side. Entries produces LayerEntry records with chunk, offset, index, Z, count and length, and a VarintReader decodes the body. So the writer has to mirror that format exactly. It needs a header of LayerHeaderBytes holding LayerMagic, the index, Z as raw double bits, the point count and the body length, all little-endian at offsets 0, 4, 8, 16 and 20. That header is followed by the deflated body. In the body, each point's X and Y are quantised to micrometres with MicronsPerMm and rounded. Each value is stored as a delta from the previous value, starting at 0, then zig-zagged and written as a varint, X before Y. I'll use the existing ZigZag and WriteVarint helpers so encoding and decoding can't drift apart.

I'm buffering the varints in a 64 KiB byte array and flushing it to the DeflateStream. Writing them byte by byte would be slower. A BinaryWriter would work, but it adds nothing here. Before each point I flush whenever fewer than 20 bytes remain, because two varints take at most 10 bytes each. The body has to be compressed completely before the header can be written, since the header carries its compressed length. So I compress into a separate MemoryStream, dispose the DeflateStream with leaveOpen so the final block gets flushed, then write the header and copy the body in. The delta arithmetic and the length cast to int are checked, so a pathological coordinate throws instead of silently corrupting the data. Cancellation is checked every 4096 points.

Edge cases are an empty point list, which should give a valid empty deflate body and count 0, negative deltas, and large coordinates. A test should write layers into a chunk and read them back through Entries and the reader. It should assert the index, the bit-identical Z and the count, and that the points match to within half a micron. It should also cover two consecutive layers in one chunk, to confirm the offsets and lengths line up.